Our audit trail files logon, logoff and database-selection entries under the wrong event types. A successful logon is recorded as an end-user event. Logoff and database switches are recorded as an end-user-done event. A login rejected for bad credentials is recorded as a program error. Anyone filtering the event log for audit results misses these entries, and a bad password looks like an application fault. Successful logon, logoff and database selection should be recorded as audit successes. Logins rejected for invalid credentials should be recorded as audit failures.

Every audit entry in this class goes through LogAuditEvent. Each call passes an EventLoggingPolicy flag, an AppEventLoggerTypes value, a localized message and its arguments. Today the logon path passes EndUser, and the invalid-credentials path passes ProgramError. That path logs only when ProcessSqlException returns an AuthenticationErrorException. The logoff path passes EndUserDone, as does LogDatabaseSelection, which logs only when a database is current. These names describe who acted or what kind of fault occurred, not whether an audited action succeeded or failed. That is why these entries land in the wrong buckets.

The AppEventLoggerTypes values are being brought in line with event-log entry types across the codebase. Elsewhere, COMMS_AND_APPS becomes ET_INFORMATION and Diagnostic becomes ET_DIAGNOSTIC. So for these four calls I am not renaming old members one-for-one. I am choosing by meaning: the audit success type for logon, logoff and database selection, and the audit failure type for the bad-credentials entry. EndUser and EndUserDone both collapse into the same success type, because an audit log cares about the outcome and not the user-versus-done distinction. Adding intermediate aliases would keep the old misclassification alive, so I am not doing that.

Only the type argument changes. The policy flags, the message strings, the logoff entry's use of the captured logonName after LoggedUser is cleared, and the null-database guard all stay as they are. The other callers of the old members still need a review to confirm that no stale value remains. The patient-data-access logger and the SDK diagnostic message already move to the new names. Tests should check the entry type recorded for each of the four cases. They should also confirm that a SQL failure that is not an authentication error produces no audit-failure entry.